In the FlipView carousel, a short swipe that is released without turning the page leaves the pages stuck part-way, shifted by the drag. Removing pages from the bound views collection also breaks the control. Released pages should settle back into place, and removals should be handled.

When the pan completes, the handler only acts in the branch that moves ViewIndex to a neighbouring page. In the other case it probably does nothing, so the TranslationX applied during the drag stays. I'll add an else branch that calls SetTranslationDeltaX with the negative of the current page's TranslationX, animated. That shifts everything back by exactly the drag offset, and I don't need to recompute each page's position. The collection handler has a related flaw. It reads e.NewItems[0] unconditionally, so a Remove or Reset event, where NewItems is null, fails.

The fix is to handle OldItems first, taking each view out of Children and decrementing indicator.ViewsCount. Then I return early when there are no new items. Adding still takes only the first new item, as the comment says. I should still check how ViewIndex behaves when the current page is removed. A UI test should drag the start view's FlipView by -30, release it, and wait for Views[0].TranslationX to return to 0.